The WPF client's source files have built up many using directives for namespaces they no longer reference. Examples are PaintOrder, Dialogs, CustomValidators and Atalasoft PDF codec namespaces in the imaging-related file, plus similar leftovers across view models and administration screens. This clutter hides real dependencies and produces compiler and analyzer noise. The using blocks should list only namespaces the code actually needs, with behavior unchanged.

This file imports namespaces it probably does not use anymore. The candidates are Landmark.Wpf.Client.ImageViewer.PaintOrder, Utility, Common, Dialogs, Dialogs.Common, Atalasoft.Imaging.Codec.Pdf, Atalasoft.Imaging.ImageSources and Landmark.Domain.MainModule.Entities.CustomValidators. I want to drop them while keeping the ones still in use, such as Atalasoft.Imaging.Codec, ImageProcessing, Events, Resources and the ViewModel namespaces. Before deleting each one, I still need to confirm that no type, extension method or attribute in the body resolves through it. Extension methods are the risky case, because an IDE's unused-import hint can miss them. I will leave the blank-line layout between groups as it is rather than reorder or regroup the block. That keeps the edit minimal.

The same cleanup applies across the client's view models, image viewer and administration files. One of those files also swaps Microsoft.Practices.ServiceLocation for CommonServiceLocator, and that swap probably depends on a package reference change elsewhere that I should check. The test is simply that the solution builds with no new errors or ambiguity warnings and that the existing tests still pass, since nothing at runtime should change.